The binding library fails to compile because the static `Instance` accessors in the `Com.Eltevan.Android.Inapp.Utils` classes name `Android.Runtime.JniHandleOwnership`. Inside this namespace, `Android` does not resolve to the Android runtime. Those references need to bind to the real Android runtime type so the library builds and the singletons stay usable from C#.

The `INSTANCE` getter on `InAppValidations` reads the static Java field through `_members.StaticFields.GetObjectValue` and wraps the handle with `GetObject`, passing `Android.Runtime.JniHandleOwnership.TransferLocalRef`. The code sits in `Com.Eltevan.Android.Inapp.Utils`. C# looks up the leading `Android` through the enclosing namespaces first, so it finds `Com.Eltevan.Android` before the top-level `Android`. It then looks for a `Runtime` member inside it, which probably does not exist, so the name fails to resolve. The call itself is fine; only the lookup is wrong.

I will add `global::` to the reference, which matches the `global::Java.Lang.Object` already used on the same line. I prefer this to adding a using alias or renaming namespaces, because it fixes only the ambiguity and changes no public names. The `PopUpUtils` and `InAppUtils` getters have the same pattern and need the same fix. Other bindings under `Com.Eltevan.Android.*` probably have the same problem and should be checked. Ownership stays `TransferLocalRef`, so behaviour does not change. The test is that the project compiles and each `INSTANCE` property returns a non-null wrapper on a device.